During level setup, a GameObject that carries more than one script has its Start run several times, once per script on it, so initialisation gets repeated. Every script in the level should have its Start run exactly once, however many scripts share a GameObject.

Right now the level setup finds every MonoBehaviour in the scene with FindObjectsOfType and calls SendMessage("Start") on each one. SendMessage on a component does not target just that component. It reaches every MonoBehaviour on the same GameObject. A GameObject with N scripts therefore gets the message N times, and each of its Start methods runs N times. Objects with a single script behave correctly, which is probably why this went unnoticed.

I could keep looping per behaviour and invoke each Start directly, but that needs reflection. The simpler fix is to reduce the found behaviours to their distinct GameObjects and send the message once per GameObject. SendMessage already fans out to every script on that object. Distinct compares GameObjects by reference, which is what I want here. The file needs a System.Linq import for Select and Distinct. Apart from that, the set of behaviours FindObjectsOfType reaches and the later step that deactivates the bullet stay as they are. A test should build a GameObject with two counting scripts, run the setup, and check that each counter reads exactly one.